The connection test in the installer form reads the host, port, user name, password and SSL checkbox from inside the background worker, which means off the UI thread. WinForms controls must only be accessed on the UI thread, so this can throw or misbehave. The test should use the values entered at the moment it starts.

Right now the click path sets the wait cursor, changes the status label to "Connecting", and calls testConnectionWorker.RunWorkerAsync() with no argument. The DoWork handler then builds a ControllerCommunicator by reading txtBoxControllerHost.Text, txtBoxControllerPort.Text, GetUserName(), GetPassword() and checkBoxSsl.Checked directly. DoWork runs on a thread-pool thread, so those are cross-thread control reads. GetUserName and GetPassword probably read controls as well; that still needs a look.

The fix is to capture all five values on the UI thread and pass them in through RunWorkerAsync's argument. DoWork then unpacks e.Argument as an object array. Control.Invoke inside DoWork would also work, but it is clumsier and blocks on the UI. Packing the values up front also fixes the values for the whole test, so edits made while connecting have no effect. The order and casts must match: string, string, string, string, bool. A test should check that DoWork builds the communicator from the passed values and never touches the controls.